The negotiation term classes in the club and staff negotiation code refer to the term kind through the `NegotiationData` class, as `NegotiationData.Info.Range`. This ties every term type to `NegotiationData`, even though they only need the kind value. The `Info` kind should be referred to on its own, as `Info.Range`. Club and staff term types should still get the same identifier as before. Nothing about how negotiations behave should change. The goal is simply less coupling and cleaner references.

Each term constructor in the club negotiation namespace sets `LowerIsBetter`, `DemandValue` and `OfferValue`, then sets `Identifier` to `NegotiationData.Info.Range`. The two staff negotiation terms do the same; one of them also sets `IgnoreForDistribution`. Every one of these constructors assigns the same `Range` member. The only thing I am changing is how that member is reached. The assigned values, the ordering and the `LowerIsBetter` flags all stay exactly as they are.

The qualifier is the thing to fix. `Info` is probably being taken out of `NegotiationData`, or made reachable without it. Once that happens, the qualified form stops compiling, or at least points through a type these classes no longer need. I considered keeping the qualified reference and only adding an alias. I decided against it because it leaves the dependency in place. Referencing `Info.Range` directly is the plain form and matches what the rest of the code will use. Other files change too, so I still need to search the whole project for any remaining `NegotiationData.Info` uses. That includes switch statements or comparisons on `Identifier`, since those would break the same way. I should also check that no other `Info` type in these namespaces makes the short name ambiguous.

The important edge case is that `Range` must still resolve to the same underlying value. Code that looks items up by `Identifier` should behave identically, and so should anything persisted or compared by that value. A test should build each club and staff term type and assert that its `Identifier` equals `Info.Range`. It should also check that demand and offer values still start out equal to the base value passed in.